Nothing covers what happens when a service's handler for an incoming metadata accept throws, for example because its metadata store is not ready yet. The expected behaviour is that the failed accept is not lost. The service should ask for the metadata again, and the new accept should carry the next retry number. We need a test that pins this behaviour down so it cannot quietly regress.

Today the test helper RecordingAcceptHandler always succeeds. It completes its TaskCompletionSource with the first MetadataAccept it receives, so the existing tests only cover the happy path and the case where a code is not offered and no answer comes. The retry path, where handling the accept fails and the exchange has to re-request, is never exercised. I want the handler to fail a set number of times before it records. A primary-constructor parameter `failures`, defaulting to 0, does this without touching the existing tests. I decrement a private counter and throw InvalidOperationException while it is still positive. RunService gets a matching optional parameter and passes it through.

The new test asks a service to request "units" from itself with one injected failure, and it asserts that the recorded accept has Retry equal to 2. That pins down two things: the exchange re-requests after a handler exception, and the retry number increments, assuming the first attempt counts as 1. I still need to check how MetadataAccept.Retry is numbered and that the retry delay fits inside the wait. I give it 20 seconds instead of 2 because a retry round presumably takes longer. If the accept never arrives, RunService probably returns null, and the test would then fail on the dereference rather than on a clean assertion.